In the field grids of the grid tab panel, the label column (Column17) can only hold a raw serialized value, and there is no way to edit a field's value labels as pairs. Users need a button in that cell that opens a pair editor. Pairs added there should be saved into the field's LabelInfo when the editor is closed with OK, and nothing should change when it is cancelled. The grid cell should then show the updated LabelInfo. The same should apply in the data, related-data and format grids.

Today the panel binds each mapper to its grids and then adjusts columns and tooltips. Column17, which carries a field's LabelInfo, gets no special editor, so users have no structured way to build label pairs. I plan to add a single RepositoryItemButtonEdit with one EditorButton, wired to a ButtonPressed handler. Right after AdjustColumnViews and ChangeColumnTooltips, I assign it as the ColumnEdit of Column17 in gvFmt, gvRelData and gvData. It has to happen after the data source is set, because the columns are probably recreated at that point, so assigning it in the designer alone would not stick. Sharing one repository item across the three views keeps the behaviour identical everywhere.

The handler works out the focused field's RuleRecord. It deserializes LabelInfo into a PairTable and opens the pair editor dialog, a GridForm. Only when the dialog is accepted does it write the serialized table back and refresh the cell. Cancel has to leave LabelInfo exactly as it was, even if rows were added inside the dialog. So the dialog must work on a copy, or I write back only on OK. An empty or null LabelInfo should deserialize to an empty table.

The test loads a two-column CSV, focuses row 1 (City) in gvData and takes the button edit from Column17. It raises ButtonPressed through reflection, because driving the real button is awkward in a unit test. A timer finds the modal GridForm, clicks btnAdd, then presses either CancelButton or AcceptButton. After cancel the record count must be 0, and after OK it must be 1. At the end the grid cell must equal city.LabelInfo, which shows that the view reflects the stored value.